The overseer's GUI-mode exit and unpause paths still compare the GUI camera's state against `GUICamera.State.ClearImage`. That enum member has been renamed to `Unblurred`, so this code no longer compiles. The checks need to use the current name so that the blur is still stopped correctly.

In `RROverseer` there are two places that call `GUIManager.GUICamera.StopBlurringGameView`. One is where `IsGUIModeActive` is set to false. The other is the else branch that passes `pauseTransitionTime`. Both calls are guarded by a check that the camera's `CurrentState` is not the unblurred state. That state is now called `Unblurred` instead of `ClearImage`, and the old name breaks the build. Several enums across the project are being renamed at the same time. Examples are `GUIAnimator.State`, `GUIPlayerJoinRegion.State`, `StorySegment.DialogueSetType` and `Axis.Type`. So this is a simple rename and does not change any behaviour.

I'm swapping the identifier in place. I'm not restructuring the guards or moving the state check inside `StopBlurringGameView`. The guard logic stays exactly as it is. I should search for any other references to `ClearImage`, including serialized or string-based uses. A quick check that unpausing still removes the blur, without calling stop again while the camera is already unblurred, is enough.